The test base class `Play` has a protected helper `Field<T>` that does nothing but pass its arguments to `Host.GetField<T>`. Because of it, test code reads private state in two different ways, and a reader has to open the base class to learn that `Field` adds no behaviour of its own. I want the extra layer gone. Every test that reads a private member of the game, play, pool or result objects should read it the same way, through the host's field reader. The assertions must check exactly the same values as before.

Right now `Play` defines `Field<T>(object target, string name)`, and its only statement returns `Host.GetField<T>(target, name)`. It does no caching, casting or error handling. Tests use it everywhere they need private state. In this file that means the `Bgm` and `PlayerHP` properties, the null check on `cPositions`, the `myAnime` animation check, the `maxColor` comparison and the `balloonText` lookup on `host.result`. The wrapper adds nothing, and it hides where the reflection actually happens.

I could keep `Field` and route everything through it instead, since it is shorter to type. But `Host.GetField` is already public and static, so code that does not inherit from `Play` can call it too. One name everywhere is better than a protected alias that only subclasses can see. So I am deleting `Field` from `Play` and calling `Host.GetField<T>` directly at every call site. The type arguments and field-name strings stay exactly as they are, so each call still reads the same member.

Deleting the method breaks every caller, so I have to find them all. In this file the callers are the two expression-bodied properties and the four inline uses listed above. `RuleTests` uses it on `host.pool`'s `pooledObjectList`. `Play` itself uses it in the item-setup helper that assigns `itemNum` on an element of that list. That last one is a write through the returned list reference, not a plain read. It still works because `GetField` probably returns the live list object rather than a copy, and the indexer then changes the real `EnemyBeam`. I should confirm that `Host.GetField` is accessible from these test classes, and search for any other subclass of `Play` that still calls `Field`.

No new test is needed, because the behaviour does not change. The existing suite is the check. `LaunchLoadsProgressAndShowsTheTitle` should still see "home" as the BGM clip and null `cPositions`. The timing test should still see `(1.1f, 4)` for time scale and `maxColor`. The result test should still find one of the `balloonText` strings on screen. The rule test should still find every pooled beam's `SphereCollider` enabled. If everything compiles and these pass unchanged, the field names and generic types made it through intact.